The break-data helper always reports that saved data exists, even when nothing was ever stored for this save key, so callers can't tell whether there is anything to restore. `hasBreakData` should be true only when stored entries actually exist, and it should stay accurate after `Save()`. Also, reading a long value fails or loses range; it should return the full long.

Right now `hasBreakData` returns `treeData != null`. The constructor loads the container from `Cache.kvsUser.GetBreakData(saveKey)` and has a branch for a null result, which probably creates a fresh container. So the property is true in practice whether or not anything was stored. What callers want to know is whether the container holds entries. A plain `treeData != null` check can't answer that. Checking `Count` on every access would also be wrong, because setters would flip it before anything is saved. So I'll keep a private flag, set it from `treeData.Count > 0` when loading, and refresh it after `SaveBreakData` in `Save()`. That way it means "what is persisted" rather than "what is pending".

`GetLong` currently does an `(int)` cast on the stored object. That narrows to 32 bits, and it probably fails outright if the value comes back as a string. Parsing it with `long.Parse` as a string keeps the full range.

A test should pin down three things. First, `hasBreakData` is false for a key with no saved entries. Second, it becomes true only after `Save()` with data. Third, a large long written and read back keeps its value.